Every host-driven system function (logout, save file, switch user, close app, the launch-panel ones) carries its own copy of the same Execute body. That body fetches the registered host commands, does nothing if there are none, calls one method and logs any exception. Behaviour should stay exactly as it is, but this shared handling should live in one place. Then fixes apply everywhere at once and new functions stay short.

Today LogoutFunction derives from SystemFunction, sets _type in its constructor and overrides Execute. Execute reads TeltaNexApplication.ApplicationCommands, returns early when it is null, then calls commands.Logout() inside a try/catch that passes the exception to TeltaNexLog.Log with "Logout Error". SaveFileFunction, SwitchUserFunction, CloseAppFunction and the three Launch* functions repeat that body word for word. Only the command they call and the log message differ. I'm adding an ApplicationCommandFunction base that takes the SystemFunctionType and the error text in its constructor and owns Execute. Each subclass then overrides only a protected Run(IApplicationCommands). I prefer this over passing a delegate, because Copy and serialization probably still rely on each concrete subclass, and one override per class reads more plainly.

The base has to keep both behaviours every subclass has now. With no host registered, nothing runs. Any exception is logged under that class's message, which means "Launch Panel Error" still for all three launch functions. The System and TeltaNexEventLog usings become unused and can go. Tests should check that Run is never reached when ApplicationCommands is null, that a thrown exception gets logged with the right message and is not rethrown, and that Type still matches.